When a photo or video is downloaded from the album image view, the page does not reliably wait for the download to finish. A download that is still initializing, queued as pending, or paused can be treated as already done. The page should keep waiting while a download is initialized, pending, running or paused, and stop for any finished or failed state or when there is no download.

The album image view page starts downloads through Plugin.DownloadManager and then polls the IDownloadFile status to decide when to stop waiting. The loop condition probably only checks for RUNNING, or tests against a subset of DownloadFileStatus values, so a download still in INITIALIZED or PENDING, or one that is PAUSED, ends the wait too early. I want that decision in a single predicate on AlbumImageViewPage, IsDownloading(IDownloadFile), rather than spread across inline conditions. That way the rule can be tested without a real download manager. It returns true only for INITIALIZED, PENDING, RUNNING and PAUSED, and false for null and for every other status. The download code should then call it, and I still need to check each place that polls a download.

The test builds the page with a minimal AlbumModel that has an empty AlbumItems collection and index 0. It calls Launch() first so the Forms environment is probably initialized. It asserts that null gives false. It then walks every value from Enum.GetValues(typeof(DownloadFileStatus)) instead of listing a few, so a status added to the plugin later is checked against the intended rule. A small nested class implementing IDownloadFile is enough to supply each status.